The catch blocks in this file still report failures with AppError.Cancel. That enum value no longer matches the current AppError naming, which the rest of the solution is moving to. The file needs to build against the updated enum and still mark caught exceptions as cancellations on the view or object's ErrorState.

Right now, each handler in this file wraps its work in try/catch. On any exception it calls ErrorState.Set with the exception and AppError.Cancel, on either aView or anObject depending on the method. The AppError enum members are being renamed across the solution, so Cancel has to become Cancelled. Other files that use Abort also switch to Cancelled, and Fatal becomes FatalAppError. Left alone, this file would probably fail to compile once the old member is gone, so each of its three catch blocks has to be updated.

I am only swapping the enum member. The catch structure and the ErrorState target stay as they are, so cancellation semantics are unchanged. I could add an alias for the old name instead, but that would keep two spellings around, which is the inconsistency this change is meant to remove. The enum definition itself, and any remaining users of Cancel in other files, still need a look. A test should check that an exception thrown inside one of these handlers leaves ErrorState set to Cancelled.